The image preview flyout in the HotDesign chat resources has two ways to wire its picture and panel: the handler fields and a separate nested class of static wrapper methods. This duplication should go, so there is one path to maintain and nothing left unused.

Inside the nested class in Uno.UI.HotDesign.Chat.__Resources there are two handler fields, ImagePreviewHandler and ImagePreviewPanelHandler. Alongside them sits a StaticMethods class whose ApplyPreviewImage and ApplyPreviewPanel do nothing but forward to ApplyImagePreview and ApplyImagePreviewPanel. These wrappers add no logic of their own; they are a second entry point for the same work. I plan to delete StaticMethods and keep the handler fields as the one route. Adding logic to the wrappers, or making the handlers call through them, would keep two names for one action.

Before removing it I need to check every caller of StaticMethods.ApplyPreviewImage and ApplyPreviewPanel, most likely generated markup bindings in the related files. Those callers have to move to the handler route, and ApplyImagePreview and ApplyImagePreviewPanel themselves stay as they are. A test should open the chip's preview flyout and confirm the image comes from the chip and the panel is still applied.